When a user picks a different management unit account in this step, the unit keeps the CNPJ and description worked out from the first data row and not from the chosen account. The unit should instead show the CNPJ and description that belong to the selected account's row, so the data tied to that account is correct.

Right now, in the branch where auxUG is kept, the CNPJ from the first row of dsAux stays in place. The reloaded account (auxUG.CtaUG.Cnpj) only fills the CNPJ when it is empty. So after a different account is chosen through cons, the CNPJ and Descricao still reflect the first row, not the account matching cons.Chave. I'll loop over dsAux.Tables[0].Rows and, for the row whose CODIG_CONTA equals cons.Chave, recompute the fields the same way they are probably computed for the first row. The CNPJ uses CNPJ_CONTA, or CNPJ_UNGES if that is blank. The description uses DESCR_UNGES. If Funcao.soNumero leaves the CNPJ with no digits, I fall back to Empresa.Cnpj.

I'm keeping the existing fallback to auxUG.CtaUG.Cnpj afterwards for the case where no row matches. Because of the Empresa.Cnpj fallback, a matching row leaves the CNPJ non-empty unless Empresa.Cnpj is itself empty, so the account fallback then applies only in that case. If more than one row matches, the last one wins. I should check that the comparison with cons.Chave.ToString() matches how CODIG_CONTA is formatted. A test should choose an account other than the first row's and check that both CNPJ and description come from that row, including the CNPJ_UNGES and Empresa.Cnpj fallbacks.